The MySQL parser no longer compiles. Several parse-tree context classes, geometryFunction's among them, are declared in more than one partial piece of MySqlParser, and the pieces clash: members are defined twice, token constants are referenced under names that don't match, and the pieces sit in different namespaces. I want each context class defined once, so the parser builds again. After the cleanup, the geometry function context must still offer every accessor callers rely on, including the curve, surface and geometry-collection keywords. Grammar behaviour must not change.

Right now GeometryFunctionContext is declared as a partial class in two places. The main declaration has the `name` token, the documented terminal accessors and the constructor. A second partial declaration sits beside the geometryFunction() rule method and repeats many of the same members: OPEN_PAR_SYMBOL, CLOSE_PAR_SYMBOL, POINT_SYMBOL, POLYGON_SYMBOL, GEOMETRYCOLLECTION_SYMBOL, the constructor and RuleIndex. Because partial members merge into one type, the compiler rejects the duplicates. The same file also re-declares TimeFunctionParametersContext, and another file re-declares SlaveThreadOptionsContext and SlaveThreadOptionContext, with the same result.

I'll keep the main declaration as the single owner of GeometryFunctionContext and delete the duplicate block. That block has a few members the main one lacks: the `new RecognitionException exception` field and the CURVE_SYMBOL, GEOMCOLLECTION_SYMBOL and SURFACE_SYMBOL accessors. I move those into the main declaration so nothing a caller or the rule method uses goes missing. I'd rather merge them into the documented class than keep two partials side by side. Two partials invite this drift again, and the commented one is where readers look.

Other things have to change with this, or the build still fails. The accessors that read MySql_ERRNO_SYMBOL should point at the MYSQL_ERRNO_SYMBOL constant. Keep the member name, because callers use it. The SQL_*_GTIDS and SQL_AFTER_MTS_GAPS references move to their _SYMBOL names. Stray namespace wrappers have to go, so every piece of the partial MySqlParser lands in the same namespace. I still need to check the remaining context classes for duplicates I haven't found yet. A test should parse statements using Point, Curve, Surface, GeomCollection and GeometryCollection and confirm that the matching accessor returns the token.